In the item composite controller's tab-switching switch, the gem composite and equip evolve crystal composite cases each parse `args[1]` into a throwaway local (`item`, `item2`) just to pass it on once. These meaningless names clutter the code. Inline them for readability, keeping behaviour identical.

Right now, for the gem composite tag, the controller first calls `OnOpenSmeltGemControllerButtonClicked`. It then converts `args[1]` with `Convert.ToInt64` into a local `item` and passes that to `OpenGemCompositeWindow`. The `equipEvolveCrystalComposite` case follows the same pattern, using `item2` and `OpenEquipEvolveCrystalCompositeWindow`. Neither local is used again. The names tell the reader nothing, and `item2` did not need a distinct name, since `item` is scoped to its own braces inside the switch. The same kind of single-use temporary is being folded away in a few other classes, so this is part of a wider tidy-up.

I am passing the conversion straight into each call. I could give the locals meaningful names instead, but a value used exactly once reads fine inline. The order stays the same: the button handler runs, then the conversion, then the window call. A malformed or missing `args[1]` still throws from the same place. I am keeping the surrounding braces to stay minimal. There is no functional change to test. Existing behaviour around opening both windows with a given id should simply still hold.